The rule list pages stop following the rule file on disk after an error. Adding or editing a rule pauses file watching while the dialog is open and the rules are saved. If the dialog or the save throws, or no rule is selected when editing, watching never resumes, and outside changes to the rule file no longer refresh the list. Renames are also handled badly: only renaming the rule file away is noticed, not another file being renamed onto it. Whether even that matches may depend on how the file name is written. The list should stay in sync in all these cases.

Today `AddNew` sets `_fileSystemWatcher.EnableRaisingEvents` to false and then runs `UpdateDataSourceFromGui`. It opens `FormSingleRuleEditor`, and on OK it calls `UpdateRuleInCache`, then either appends to `_bindingSource.List` or rebuilds the binding source, and finally calls `SubmitRules`. Only after all that does it set the flag back to true. `ModifyExisting` follows the same pattern with a cloned `RuleEntry`. It also has an explicit `throw new InvalidOperationException("RuleEntry is null")` when nothing is selected, and that throw jumps straight past the line that re-enables the watcher. Any exception on either path, including one from the dialog or from `SubmitRules`, leaves the page deaf to the file until it is recreated.

The fix I want is a try/finally around everything after the watcher is paused. The finally re-enables raising events, so the flag is restored on success, on cancel and on any exception. The exception still propagates to the caller as before. I considered putting the re-enable just before the explicit throw. That would only cover the one path I can see and would miss failures inside the dialog or the save, so finally is the right tool. The early `return` in `ModifyExisting` when `CurrentCell` is null happens before the watcher is paused, so it stays outside the try and needs nothing restored. The body of each method keeps its behaviour. That covers the clone-and-`CopyFrom` handling on OK, leaving the bound rule untouched on cancel, and the choice between appending and rebuilding the binding source when the list is empty. Only the indentation changes. I'll also update the comments that currently describe the leak, so they say the watcher comes back on in every case.

Another page has the same `AddNew`/`ModifyExisting` shape with the same pause-and-resume logic. It needs the identical try/finally treatment so the two pages don't drift apart.

`OnRenamed` compares `e.OldFullPath` against whatever `FileNameRuleEntry.GetFileName(...)` returns. `RenamedEventArgs` paths are full paths. If `GetFileName` hands back a relative name, which seems likely given how it's used, the equality never holds and renames are silently ignored. I'll normalise it with `Path.GetFullPath` first. Note that this resolves against the process's current directory, so it only lines up if the watcher is rooted the same way; that is worth a quick check. I'll also accept `e.FullPath == fileName`. Editors and save routines often write a temp file and rename it over the target, and that case should trigger a reload too. The comparison remains ordinal `==`. The other watcher handlers, such as those for change and delete, probably compare paths the same raw way and still need a look to see whether they need the same normalisation.

`RefreshGui` still goes through `dataGridViewRules.Invoke`, since watcher events arrive off the UI thread. That part is unchanged. I also need to make sure the rule page's own save doesn't trigger a self-refresh through the rename path. That depends on `SubmitRules` running while the watcher is still paused, and it does, because the finally runs after the save.

A test should force `SubmitRules`, or the editor, to throw from both `AddNew` and `ModifyExisting`. It should then assert that the exception surfaces and that `EnableRaisingEvents` is true afterwards. It should do the same for `ModifyExisting` with a current cell but no resolvable rule entry, expecting `InvalidOperationException` with the watcher re-enabled. For renames, it should cover renaming the rule file away, renaming another file onto the rule file name, and a relative name from `GetFileName`. Each of these should reach `RefreshGui`. A rename involving unrelated files on both sides should not.